In the free-station view, rows shown in Angle display mode can carry stale text on the V line. Only the H line gets set, so a recycled view keeps whatever the V line showed before. This happens both when the point is in error and when it is valid. In Angle mode the V line should be empty.

When `mis.FreeStationError` is true, the switch on `TypeOfRev` fills both lines in the other modes with bracketed labels. In `DisplayMode.Angle` it sets only `m_TextViewFreeStationH` to the error label. The existing comment even admits that the V line "keeps whatever text the recycled view had". The non-error Angle branch behaves the same way: it writes only the angle-to-meridian text to H, after normalising alpha into the range up to 180. Because list rows are reused, a row that last showed Distance data or another point can leak its old V text into an Angle-mode row.

The narrowest fix is to set `m_TextViewFreeStationV.Text` to an empty string in both Angle branches and to update the comment to match. I could instead clear both views before the switch. That would also work, but it would mean a redundant write in every other mode, so I prefer the targeted fix. I considered hiding the V view instead, but then every other mode would need to make it visible again. A test should bind a recycled view in Distance mode, rebind it in Angle mode with and without an error, and check that V is empty.